The goblin watchtower keeps its list of targets in a field called `goblins`, but that list actually holds the enemies the tower shoots at: non-Basic enemies that enter its trigger. Anyone reading the targeting code is told it tracks and attacks goblins, which is the opposite of what happens. A few other scripts have similar placeholder or misleading names. I want the watchtower's target list, and the comments that mention it, to say plainly what it holds. The tower's behaviour in play must not change at all.

Today the watchtower adds `collision.transform.parent` to a private list called `goblins` when an enemy whose `typeEnemy` is not `Enemy.TypeEnemy.Basic` enters its collider. It removes that entry when the enemy leaves, and it also clears `target` at that point. `UpdateList` walks the list backwards and drops null or "Die"-tagged entries. When there is no live target, `Attack` picks `goblins[0]`. The class is itself a `GoblinStructure`, so the things it fires at are the goblins' enemies. The name `goblins` suggests the reverse and makes the comments about "the oldest enemy still in range" contradict the identifier beside them.

I will rename the field to `enemies` throughout the class and update the two comments that quote `goblins[0]`, so the prose and the code agree. This is a pure rename. The list type, its initialisation, the backwards removal loop, the `enemies[0]` selection rule and the clearing of `target` on exit all stay as they are. I am deliberately not touching the logic while renaming, so the change stays easy to review. That includes the `!= null` check before `Attack`, which is always true because the list is created at declaration. The field is private and has no serialization attribute, so Unity should have no stored inspector data under the old name. Nothing outside the class can refer to it, and the compiler will catch any reference I miss inside it. The same clean-up goes to other scripts with unclear names: `test` in `FadeObject` becomes `childTransforms`, and the `DialoguesInEvent` parameter becomes `aEvent`.

Verification is mostly that the project compiles and play is unchanged. A quick play test should confirm that the tower still ignores Basic enemies and fires at the first tracked enemy. It should also still drop dead or destroyed entries, and re-pick `enemies[0]` when any tracked enemy leaves range.